In the camping module's merge loop and the two-row `dws` helper, the row names mean opposite things. In the loop, `row2` holds the first row of a place, the row that collects the results. In the helper, `row2` is the later booking that gets merged in and then deleted, and `row1` is the collecting row. This makes the merge logic easy to misread and easy to break when someone edits it. I want naming that says which row is the first row of a place and which is the one being folded into it, used the same way in both places. Behaviour must stay exactly as it is.

The loop walks `dtResult.Rows` in order. It keeps a reference to the most recent row that started a new key. That reference is `row2`, and it is null at first. When the current row has the same integer key as `row2`, the loop calls `dws(row2, dtResult.Rows[i], dtOd, dtDo)` and marks the current row deleted. Otherwise it runs the single-row `dws` on the current row, makes it the new `row2`, and rewrites one string column with a `Replace`. Afterwards `AcceptChanges` drops the deleted rows. The existing comments say that only adjacent rows merge, so the query must be ordered by the key, and that `Delete` leaves the row in `Rows` until then.

The confusion comes from the helper's signature, `dws(DataRow row1, DataRow row2, ...)`. The caller passes its own `row2` as the helper's `row1`. So a reader following the value sees it renamed from `row2` to `row1` at the call. Meanwhile the helper's `row2` is a different row, the one about to be deleted. Inside the helper, every read of dates, price, quantities and the type flag comes from the merged-in row. The per-type fields and the running totals are written to the first row. With the names swapped that way, it is hard to check that reads and writes go to the right rows.

I will give the collecting row a single name everywhere: `pierwszyWiersz`, meaning first row. That covers the loop variable and the helper's first parameter. The merged-in row becomes `wiersz`. Polish fits the method body, which already uses `ilosc`, `nki` and `CenaBrutto`, so the names read as one vocabulary. I considered only swapping `row1` and `row2` in the helper so the caller's name carries through. I rejected it because numbered names still say nothing about each row's role, and the swap would be just as easy to misread later. Renaming the helper or restructuring the loop would be a larger change than this problem needs.

The XML doc comment on the two-row overload names both parameters, so it has to use the new names too. It should still say the results go into the first row of the same place and that the caller deletes the other row afterwards. The comments in the loop and at the end of the helper do not name the variables, so they stay as they are. I should probably check whether the single-row `dws` overload uses a parameter name that clashes with the new wording. I will keep this change to the names in the loop and the two-row overload.

Nothing about behaviour should move. The encoded column-name arguments, the casts, the clamping of the dates to `dtOd` and `dtDo`, the bounds on `ilosc` (not below 0, not above `nki`), and the choice between the two field groups on the type flag being 1 all stay token for token. The running totals at the end of the helper must still read from and add to the first row. The quantity and price reads must still come from the merged-in row. Mixing up the two names in any of those lines would quietly corrupt the totals, so I will compare each renamed line carefully.

A test should fix the merge output before and after the rename. It should cover a result set with several adjacent rows for one place, including rows of both type values, with at least one booking starting before `dtOd` and one ending after `dtDo`. It should check that each place ends up as one row, with the expected per-type quantities and prices and summed totals. A case with the same key in non-adjacent rows would also confirm the documented limitation still holds: those rows are not merged, so the place appears more than once.